When a player is offline and a clan leader changes a clanmate's rank several times, or someone posts in the global chat, the player's next login should show exactly where things ended up. The clanmate should have their final rank, and each global message should appear once, with nothing missing and nothing repeated. Right now this catch-up is not covered, so a replayed or lost event could show a stale rank or a duplicate chat line without anyone noticing. I want the behaviour checked end to end across both the main server and the clan server.

The existing clan job tests already cover some catch-up cases. One checks that the request the clan keeps counts a received unit on a's next clan login. Nothing yet checks what a returning player sees of rank changes or global chat made while they were away. I want a scenario that exercises both. a creates a clan. The host's player and b join through LoginJoinRequest. a then promotes b to targetRank 3, lowers him to 4, and promotes him to 3 again, and also posts "hi" through the main stub. After that, the host's player logs in a second time with job.SecondLogin. The back-and-forth on ranks matters: if events are replayed or applied out of order, the final status could differ from Elder. Checking only one promotion would hide that.

The hard part is knowing when the client has finished handling everything that arrives after login. Waiting until Root.MyClan has three players proves only that the clan list has arrived. Any later events could still be in flight. I plan to use round trips as fences. The next reply from each server marks that what was queued before it has probably been handled. For the main server, I open the league tab and wait for GetTopResponse. For the clan server, I switch Root.Chat to the clan chat page, send "back", and wait for PostToChatResponse.

JobTests.Reply cannot wait on the clan server as it stands, because it always attaches its listener to Get<IConnection>(). I could write a second helper just for the clan connection, but adding an optional connection argument that defaults to the main one is smaller. It also leaves every existing caller untouched. The clan connection is reached as Get<IClanConnection>(), which needs the ru.albevex.orbix.network namespace in this file.

The assertions should pin down two things. b's PlayerStatusInClan must be Elder. The global chat page must hold exactly the sequence "hi", which catches both a missing message and a duplicated one. Whatever client or server code makes these pass probably changes elsewhere too, and that still needs a look.